The ODBC "execute stored procedure" wrapper form has fallen behind the rest of the wrappers and needs to be brought back in line. It probably no longer builds against the current task states and property types. When it reads a procedure's parameters it drops each parameter's size, but the runtime expects one per parameter row. The SP_ output properties are also flagged as ignored on background task arguments, so they do not act as values filled in at run time. The form should build, save the size of every parameter, and handle its states and properties the way the other wrappers do.

Today the form starts in TaskState.Init. After a procedure is chosen, and again in UpdateProperties, it moves to TaskState.Configured unless the state is already TaskState.Apply. The scenario properties StoredProcedureParametersTableId and SqlStoredProcedureName are created as PaseoCustomType.String. The sibling stored-procedure base form now uses TaskState.Created and PaseoCustomType.Text where it used the old equivalents. That tells me the shared enums have moved on and this form probably still points at members that no longer exist. I'll map them across: Init becomes Created, Configured becomes Initialized, Apply becomes Done, and String becomes Text.

The mapping has to keep the current rule intact. A finished state must not fall back to the intermediate one when properties are rebuilt. So both guards become "if not Done, set Initialized", and the comment above the first guard needs updating to match.

The real functional gap is parameter size. When the procedure's parameters are loaded, each row gets the name, client type, lowercased direction, an empty value, the output name (SP_ plus the name for values sent back, otherwise empty) and the lowercased ODBC type. The new runtime task documents a further column, ParameterSize, right after ParameterDatasetType, and keeps an int Size per parameter. Without it, variable-length output parameters would be bound with no useful length. I'll pass parameter.Size.ToString() in that slot, in both branches. That means the AddRow on lvStoredProcedureParameterManager must take the extra value before the trailing bool. I need to check that its signature and the table's column layout were changed to match, and that the column order lines up with what the runtime reads.

For the output values, each one currently becomes a property with PropertyOptions.IgnoreOnBackgroundTaskArguments. The runtime writes every value sent back into its SP_ property, so the property is filled during the run rather than configured up front. PropertyOptions.Dynamic looks like the right flag, though I should confirm what Dynamic implies for the designer and for background task arguments. I'll leave the property's name, empty value and custom type alone.

I'm also adding a protected TreeNode field for the stored procedure page, in line with how the new telnet base form keeps tnCommands and tnOptions as protected fields. Subclasses and the navigation setup can then reach it. How it is created and attached still needs a look in the rest of the form.

For edge cases: fixed-length types will probably report a size of 0, which should reach the runtime unchanged rather than being dropped. Int.ToString is culture-safe enough here. Parameter tables saved before this change have no size column, so I need to confirm the runtime tolerates a missing or empty ParameterSize when old scenarios are reopened. Tests should check the following. A new form reports Created. Choosing a procedure fills one row per parameter, in call order, with the size in the size column. Output parameters produce SP_ properties carrying PropertyOptions.Dynamic. Rebuilding properties moves the state to Initialized but leaves Done untouched. The two scenario properties come out typed as Text.